Opening the cashier form can fail while it updates the active-sales button's label. When the placeholder text looked up for that label comes back empty or missing, an exception is thrown. The form should open anyway, with the label showing the active-sales count wherever the placeholder appears.

During form setup, cmd_VentasActivas.Text is rebuilt by calling the instance method String.Replace on the button's current text. The placeholder comes from StringTable.GetString(60747), and the value put in its place is the result of SalesGlobals.Sale.ObtenerCantidadVentasActivas. String.Replace throws ArgumentException when the search string is empty and ArgumentNullException when it is Nothing. So if that table lookup ever yields an empty or null string, probably through a missing entry, the whole load path aborts at this line and never reaches LoadPanelItems.

The cheapest fix is the VB Strings.Replace function with the same three arguments. With an empty or Nothing find string it returns the input unchanged instead of throwing. I would rather not add an explicit guard around the call, because the runtime function already has the behaviour I want. One edge case: Strings.Replace returns Nothing for an empty expression, but the Text setter should treat Nothing as an empty string, and the button's text is unlikely to be empty here anyway. A test should cover three cases: the placeholder is substituted normally, an empty lookup leaves the label unchanged, and the form load continues past this point. Other places that call String.Replace with table-sourced keys probably deserve a look too.